In a co-op session each player's storms wander on their own, so a guest can see a storm the host doesn't, or see it in a different place. Better Storm makes it worse: a guest with some of its storms switched off never sees those storms at all, even when the host has them on. Guests should see the host's storms, both where they are and whether they rage, including Better Storm's. When the session ends, each game should go back to its own storm settings.

Today the runtime already keeps Climate's pressure cells in step. It builds Climate next to the network, registers its message handler, clears it when Net.Role is None and ticks it otherwise. Storms have nothing like that, so WeatherStorms.instance.storms just runs locally on every machine. I'll add two members in the same style. BetterStormCompat takes Net and drives Better Storm's nine storms, which sit at the end of the array. StormSync takes Net and the compat object. It sends the host's positions, active flags and Better Storm's enabled mask a few times a second, and on a guest it interpolates toward those poses. I register Net.On<StormStateMsg> with Storms.Receive. Receive drops anything that isn't from the host peer or is older than the last tick it took. I create BetterStorm before Storms, because StormSync holds a reference to it.

In the per-frame update, Storms.Tick runs while there is a role. When the role drops to None I clear both objects. StormSync forgets its poses, and BetterStorm puts the guest's own Better Storm enable settings back so the host's mask doesn't outlive the session. One edge case is a new storms array after a world reload. StormSync notices this and discards its old poses. Tests should check two things: a storm the host moves far away turns up within a few metres on the guest, and a Better Storm storm the guest has disabled shows up anyway and sits where the host's is.